The Spinner control writes its sizes, frame count and default interval as hex literals. Examples are 0x10 for the 16-pixel cell and control size, 0x1f for the 31 animation frames, and 0x32 for the 50 ms default interval. This makes the code harder to read than it needs to be. A reader has to convert each value mentally to match it against the doc comment ("31 frames", "16×16 cells") or against the timer interval of 50 set nearby. I want these values written as plain decimals so they read naturally. Behaviour and the designer default must stay exactly the same.

Spinner slices its sprite sheet into frames once, in a static constructor. It skips the first cell of a 4×8 grid of 16-pixel cells and stores 31 bitmaps. Each 16×16 target is filled from the source cell at column j, row i. On each timer tick the control advances current_frame, wraps it modulo the frame count, and shows that frame. The picture box and the control itself are both sized to 16×16, and Interval carries a DefaultValue attribute of 50 to match the timer's initial Interval of 50. All of these numbers are written in hex today. Nothing is wrong functionally. The problem is that the hex hides the link to the comments, which talk in decimal. Some values also sit next to decimals already: spin_timer.Interval is 50, yet the DefaultValue says 0x32.

I am considering named constants for cell size and frame count, but the request is only about readability of the literals. Decimal values line up directly with the existing comments, such as the "(32,16)" example and "frames cycle 1..30 then 0". So I am only swapping each hex literal for its decimal equivalent. The conversions are 0x10 to 16, 0x1f to 31, and 0x32 to 50. The array length and the modulo must both be 31, or indexing breaks. Converting both keeps them aligned. The DefaultValue must stay 50, or the designer will start serializing Interval. The AdPane layout gets the same treatment for consistency: 0x2af to 687, 0x31 to 49, 0x29 to 41, 0x2d8 to 728.

No behaviour changes, so the tests to keep are simple. Frames should have 31 entries, each 16×16. Frame k−1 should hold the pixels of sheet cell (k mod 8, k div 8). Ticking 31 times should return current_frame to where it started. The Interval default should still compare equal to 50.